When the hero carrying the vampiric aura dies, nearby troops keep healing from the aura. Troops that leave the aura can also keep a nonzero blood-suck rate. The aura should stop completely on the hero's death, and every troop it drops should lose the life-steal rate.

Each frame the update calls ResetTroopState and then queries heroObject.playerData.troopData.GetAliveDeployedTroopObjectsWithinDistance around heroObject.position using skillTable.range. It then assigns the rate to every troop it finds. Nothing checks whether the hero is alive, so a dead hero keeps handing out bloodSuckRate. The fix is an early return on !heroObject.isAlive, placed right after ResetTroopState. That way the reset still runs and the previous frame's troops are cleaned up before we bail out. Whether ResetTroopState itself clears the rates still needs a look.

The second gap is in RemoveAllEffect. It stops each affected troop's visual effect through compTroopObject.StopEffect, but it never zeroes bloodSuckRate, so a removed troop probably keeps leeching. Assigning 0.0f there is enough, because the comment notes that the rate is assigned, not added. A test should kill the hero while troops are inside the range and then assert that their bloodSuckRate is 0 and their effects have stopped.